The sign-in test drives the login dialog by starting a timer that polls every 150 ms for a visible login form, then fills in the e-mail box and clicks Sign In. The connection test uses the same pattern. It is repetitive and depends on timing, and each test must remember to dispose its timer. I want these tests to act on a modal dialog once it opens, through one shared approach, while checking the same behaviour as before.

Today the test creates a WinForms Timer with Interval 150. On each tick it scans Application.OpenForms for a visible loginForm and stops the timer once it finds one. It then clears the first TextBox, clicks "Sign In", records whether the form stayed visible, enters "tester@127.0.0.1" and clicks again. The timer starts just before Ui.Answer runs checkLicense, which blocks in the modal login form. The finally block has to dispose the timer. The connection test repeats the same scaffolding around connectionFrm. The cause is that the dialog is modal, so the code that acts on it must run from inside the message loop, and a polling timer is a crude way to get there.

I could move the timer into a helper. Instead I plan to go through Ui.Dialog<T>, which takes the action that opens the dialog and a handler that receives the form. The handler then runs in the modal loop without polling, and each test says directly which form it expects. The handler body stays the same. Ui.Answer still wraps the call, so the message box raised by the empty e-mail attempt is captured as before. The timer disposal leaves the finally block, and the registry restore of "email" stays. The test should still pin three things: the only message seen is "Please enter your e-mail address.", the form stayed open after the empty attempt, and GlobalVariables.loginID ends up as the entered address. The connection test converts the same way.